Once a wallbox firmware update finishes, the versions shown in the wallbox details still show what was there before the update. After the update completes and the user leaves the update flow, the details view should show the new ESP32 and STM32 versions. Otherwise users cannot confirm the update took effect.

The existing test for a completed firmware update stops once the update page says "The firmware was updated." and shows "ESP32 1.3.0 - STM32 1.3.0". It never checks what the app shows afterwards. The likely cause is that the stored wallbox info, or the view bound to it, is not refreshed with the versions the update reports. Details then keep showing the old versions. I'd rather refresh the cached wallbox model when the update completes than re-query on every details visit. That probably means other files beyond the test need changes.

The test should follow the real user path. The user taps End, waits for and taps Retry, dismisses the "Info" alert with OK, and taps Details. Then it should assert that the details text has "ESP32 version", "1.3.0", "STM32 version" and "1.3.0" on consecutive lines. That pins down both values and their labels. I still need to confirm that the Retry and Info alert steps happen in that order in the phone script.